The test classes each carry their own copies of the same small helpers. One turns a screen-dump index into that screen's text. Another reads an enemy's Y position off a screen. BossTests also has its own routine that works out the drag needed to land an arcane bolt at a given world point. These copies already differ: WindowTests' Y only knows skeletons. The bolt arithmetic also builds its move coordinates differently from the shared drag helper. I want one shared place for these, so every test aims and reads screens the same way and any fix is made only once.

BossTests defines a private Shot(x, y, hold). It builds "down 320 400", then a move to (320 - (x - 320) / 2, 400 - (y - 100) / 2.58) formatted with "0", then the wait and up. The comment says this lands the bolt at (320 + 2 * (320 - mx), 100 + 2.58 * (400 - my)). BossTests also has a private Y(screen, enemy) that regexes "enemy <name>(Clone) at x,y" and returns y. It reaches screen dumps with HostRunner.After(output, "> screen", n). WindowTests has its own Screen and a Y hard-wired to skeletons. SpellTests has another Screen. HostRunner already offers Drag(x, y, hold), which emits the same down/move/wait/up script with invariant-culture formatting.

The need is duplication that has started to drift. Shot is really Drag with a coordinate transform in front of it, yet it formats numbers its own way. The hold is concatenated straight into the string, so a fractional hold could come out culture-dependent. Y exists in two shapes, and Screen in at least three identical copies. New tests for other levels will want to aim bolts at world points too, so Shot belongs next to Drag in HostRunner.

I'll add HostRunner.Shot(double x, double y, double hold). It computes the same move point and rounds with Math.Round before handing off to Drag. I'll also add HostRunner.Screen(output, n) as a thin wrapper over After, and HostRunner.Y(screen, enemy) with the enemy name as a parameter. HostRunner then needs System.Text.RegularExpressions. An alternative is a shared base class for the tests, but HostRunner is already the static helper every test class calls. Static methods there keep the call sites explicit and avoid inheritance between test classes.

Rounding needs a check. The old code used ToString("0"), and Math.Round defaults to banker's rounding, so exact .5 values could land one pixel apart. The inputs used here, such as 930 - 31i over 2.58 or x offsets that are multiples of 2 from 320, rarely hit an exact half. Still, I should confirm that the boss tests' bolt positions don't shift. The integer inputs now widen to double, which is harmless. Y still takes the first match, and int.Parse throws if the enemy is absent, as before. The tests rely on that only where the enemy should exist.

In BossTests I'll delete the private Shot and Y. Every Shot call becomes HostRunner.Shot, and every After(output, "> screen", n) becomes HostRunner.Screen(output, n). The After calls with other markers, like "> wait 10", stay as they are. WindowTests drops its Screen and skeleton-only Y. SpellTests drops its Screen and moves to HostRunner.Screen. The other test files that call their local helpers probably need the same sweep, and I should grep for leftover "> screen" calls and local Y definitions.

The existing tests pin this refactor down: the Skeleton King sweet-spot sequence, the cyclops eye stun, the wizard illusions, and the arcane crit on the ball. They must still pass with identical asserted labels, HP bar values and positions. That shows Shot lands bolts where it did before and Screen indexes dumps the same way. No new assertions are needed. If a boss test starts missing, rounding is the first place to look.